When I start "add to answer picture", open the wizard on a page much wider than the main window's page, and drag a box that sits beside where the main page would be, pressing the add-to-picture button does not behave well. The box covers none of the page, so there is nothing to add. The answer picture should stay empty, and the add should end cleanly so the main window is not left waiting in add mode. A regression test should guard this case, since it only shows up with mismatched page shapes.

The add-to-answer-picture flow starts from btnAnswerPic1Add_Click, which puts the main form into an add mode tracked by m_nAddtoMode. The wizard is then opened with TSB_Wizard_Click, and a page is loaded into PB_CropPreview by double-clicking an entry in lvPicLoadFileList. Dragging on the preview makes the UserRect box, and its btnAddPicTo button sends the crop back. As I understand it, this crops the main window's page as if it were centred in the wizard's preview. When the preview is wider than the main page, the strips on either side map to nothing. A box in one of those strips gives an empty crop, and the code probably does not handle that well.

I want the outcome pinned down rather than one particular guard. After the button is pressed, PB_AnswerPic.Image should still be null and m_nAddtoMode should be back to 0. I could just check that nothing throws, but that would let a stuck add mode slip through. Both asserts together cover "adds nothing" and "ends the add".

The test needs a page whose shape really differs from the tall main page. I write a 1200 by 500 white JPEG into m_szScanFile under a unique name so it never clashes with other fixtures. I select that entry by its Tag and drag from (2, 2) to a fifth of the preview width, almost to the bottom. That keeps the box inside the left strip. I also assert that btnAddPicTo is visible before pressing it, so a failure can't come from the button never appearing. The wizard is opened with BeginInvoke and waited on, because it may show modally. The finally block closes it so later tests start clean.

Alongside this, the crop and preview paths should release what they replace. The previous m_CropImgTmp should be disposed before a new crop, and the old PB_CropPreview image before a new one is assigned. A bitmap read from a stream should be copied so the stream can close, and temporary graphics, pens and brushes should be freed. This matters because the test loads a page and crops it in one run. It also keeps the temporary JPEG from staying locked.